The SDR adaptive ICC profile class hard-codes the "_SDR" file suffix, the "SDRVersion" registry value name and the default version "1". The same literals are repeated in other files, which risks drift. These values should come from one shared place so every file agrees.

Right now the SDRAdaptiveICCProfile constructor sets m_ICCFileSuffix to the literal "_SDR". InitializeSDRVersion passes the literal "SDRVersion" to Common.CGenericUtility.GetCurrentVersion. If that call fails or returns an empty string, it falls back to the literal "1". Another file builds the AICCP profile name with its own "_SDR" literal and reads the same "SDRVersion" key. If someone edits one copy and not the other, the computed file name or registry lookup silently diverges. So I want these values defined once, in the Constants class that already holds ICCFilePrefix, ICCFileExtn and similar values, and referenced from both places. I will use SDR_ICCFileSuffix, RegKeySDRVersion and SDRAICCProfileCurrentVersion.

I am not changing behaviour, so the constants must keep exactly the values "_SDR", "SDRVersion" and "1". The empty-string fallback condition stays as it is. While I'm in the neighbouring files, I'll also simplify redundant ternaries like "x ? true : false" and drop throwaway EDID_TRAN allocations. A test should check that the suffix is "_SDR". It should also check that a missing or empty stored version still gives "1", and that the generated profile name is unchanged.